Several comments in the authentication service describe the log entries wrongly. They mention a "sent" phase, a "client API error", and a system-triggered action on the Windows client, but the code logs a started login and a failed username/password login. Someone reading these comments while tracing authentication logs is misled, so the comments should match what is actually recorded.

LoginWithUserNameAndPasswordAsync logs through LogUserAuthentication with StatusLogFieldValues.Started and AuthenticationPhaseLogFieldValues.Login before it sends the request. The comment above that call still calls this the "sent" phase. After the response, a non-OK body goes to LogLoginWithUserNameAndPasswordAsync with ErrorLogFieldValues.UserNamePasswordAuthenticationFailed and the HTTP status. The comment there calls it a client API error. The summary on LogUserAuthentication speaks of a system-triggered login action on the Windows client. The behaviour is fine; the comments have drifted from the field values. So I am only rewording comments: "started login", "failed password login", and "machine-triggered login action on the application". I still need to check the body of LogUserAuthentication so the trigger and source wording matches the values it really writes, since those are probably being renamed elsewhere.

Some details stay the same. The failure is still logged whatever the HTTP status was, and the status field is still added only when a code is given. A core-type enum comment elsewhere also drops its "only core type" claim, so that wording needs to stay consistent. Nothing here changes behaviour. Any existing tests on the logged fields should go on checking Started/Login before the request, and UserNamePasswordAuthenticationFailed together with the status code on a non-OK body.